When the Amazon Java plugin class is missing, as it is off-device, the ad code should still show the nend interstitial video. Today the error raised while setting up the Amazon object during AdClass.Init also keeps the video ad from being created, so the sequence can't play it and can't succeed. The video should still load and play, and the sequence should end stopped and successful. A test should pin this down so the dependency on the plugin doesn't come back.

In AdClass.Init, creating and initialising m_amazon and creating the nend video and full-board ads all sit in one try block. Its catch only clears m_amazon. So if the Amazon Java class can't be found, the exception jumps past NewVideoAd and m_InterstitialVideoAd is never set. I'm splitting this into two try blocks. A failure on the Amazon side clears m_amazon, and the video ad is still created; a failure while building the video ad clears m_InterstitialVideoAd instead. The banner step that needs the plugin must then move on without it: to the nend banner at 2, or back to 0 when stopped. The NEND LOAD state must treat a null video ad like a failed load, stopping when m_amazonFlag is set and otherwise going to 100.

In the test file, I want a test that reproduces the missing plugin without touching the ad code. The test stub of AndroidJavaObject probably keeps its classes in a private static s_classes dictionary. I reach it by reflection, remove the AmazonPluginMain entry only while Init runs, and put it back straight afterwards so other tests still see the plugin. Init catches the failure itself, so the entry should always get restored.

The test then sets NendAdInterstitialVideo.TestFill, starts the ad and alternates Engine.Step and Update six times. It clears TestFill before asserting, so a failed assertion doesn't leak fill into other tests. It then asserts IsStopAd and IsAdSuccess. The new test and the existing fallback test both need the scene objects that Init looks up by name: AdCanvas, AdEndButton under it, and NendBannerObject with a NendAdBanner. So I'm moving that setup into a shared AdObjects method and passing it to Scene.